The vehicle background sync and the error-log sync each carry their own copy of the same start-once timer loop with error logging, so a fix to one has to be repeated in the other. They should share a single behaviour: start once, run periodically, log a failed run and keep going.

Today BackgroundTaskService calls SyncVehiclesAsync every 5 minutes and logs when something was sent. LogSyncService runs every 30 minutes and uploads and deletes the error logs when "err" files exist, the user is logged in and the device is online. Both hand-roll the same scaffolding: an Interlocked.Exchange on a _started flag, a Task.Run around a PeriodicTimer, and a try/catch that sends exceptions to the logging service. I want an abstract base that takes the interval and the logger. It owns the started flag and the loop, and each service only implements its tick. I prefer this to a shared helper that takes a delegate, because the once-only flag naturally belongs to each service instance. Subclasses still need the logger for their own Info messages, so the base exposes it.

The behaviour has to stay the same. A second Start or StartSync is a no-op, and a throwing tick is logged without ending the timer. The public Start and StartSync entry points keep their names.

In this test class I am dropping AChangeMadeOfflineIsSentBySyncVehicles. It marks a cached car unsynced by hand and calls SyncVehiclesAsync directly, so it exercises the vehicle service rather than the background services I am restructuring. Whether that offline-sync coverage should live in another test still needs a look. A useful test of the new base would pin down that starting twice runs only one loop and that an exception in a tick does not stop later ticks.